The role-limit levels for the application were reworked, and the schematic editing commands in this file no longer build. They still gate on the old read-only level, and the wire-optimize command points at a class that now lives in a different namespace. Editing commands such as move, note, paste, pin placement and polygon entry should again be refused for viewer-level roles and allowed for the less restricted roles. A refused call should return UnOperated and record nothing, so read-only users cannot change a schematic while everyone else keeps editing as before.

Today every Exucecute overload in this file follows one pattern. It checks ApplicationRole.LimitState < ApplicationRole.LimitStateType.ReadOnly. When the check passes, some overloads write a command string to commandManager.Library.Catetaker and then call a mode command fetched through gnb and a cast. Otherwise they return CommandResponse.UnOperated. The OptimizeWire path casts to global::OptimizeSignalWireCommand. A set of usings (Data.Component, Symbol, Wire, Interface.Functional, Interface.Authority, Utility.String) sits at the top.

The break comes from the reworked LimitStateType. The sibling files now move their ViewOnly, General, Limited, Eject and Advance checks onto ViewerLimit, CommunityLimit and None, so ReadOnly is probably gone too. The viewer-level gate in those files is now ViewerLimit, and that is the level this file means by "read-only". The operation commands also moved. The siblings now name OptimizeSignalWireCommand's neighbours, such as PlacePcbImageCommand and ZoomOutCommand, under Renrano.Command.Schematic.Operation, so the bare global:: lookup here no longer resolves. MoveObjectCommand3 is referenced somewhere in this file and appears to sit in Renrano.Command.Schematic.Command.AxisSymbolic now. I bring it in with a using alias rather than opening that whole namespace, which avoids clashes with same-named types. The alias follows the style the create-command file now uses.

I keep the existing form of `LimitState < X` with an else that returns UnOperated, and only swap ReadOnly for ViewerLimit. The siblings use an early return on `>=`, and rewriting to match would be tidy. But that is a behavioural no-op that only widens the edit, and keeping the shape makes it clear that the only change is which level is the cutoff. A shared helper for the gate is tempting because the same comparison repeats more than a dozen times. I leave that for later, since the create-command file cuts off at CommunityLimit and a single helper would hide that the levels differ per command. For OptimizeSignalWireCommand I use the fully qualified global:: name, as the siblings do. With the namespaces reshuffled, the unused usings go. I still need to confirm that nothing else in the file leans on them, for example LineType or ElectricType, which should come from Renrano.Type.

The comparison depends on enum order. From the other files, None and CommunityLimit both run the device-block update and ViewerLimit refuses it. So the order is probably None, then CommunityLimit, then ViewerLimit, and under `< ViewerLimit` a community-limited role can still edit here. I want to verify the declared order rather than trust the switch. If ViewerLimit is not the strictest member, anything after it is blocked too, which is the intent. The refusal must still happen before the Catetaker entry is written, and it does, because the entry sits inside the guarded block.

Some comments still speak of ReadOnly, such as the note that edits run only below ReadOnly. They should be brought in line, though the comment wording does not affect behaviour. PinListCommand and OnlineBomCommand are still cast through bare global:: names. Whether they moved into Operation as well still needs checking, because if they did they will fail the same way.

A test should cover each LimitStateType value. At ViewerLimit, each guarded Exucecute should return UnOperated and add no Catetaker entry. At CommunityLimit and None, the same calls should go through. The test should also check that the OptimizeWire cast yields a non-null instance, so the call is not silently skipped.